When a user picks a custom paper size in the print setup dialog, the program can apply the wrong size, because the printer may list several custom-kind sizes with the same raw kind. The size applied should match the width and height the user actually chose.

Today the loop over printDocument.PrinterSettings.PaperSizes takes the first entry whose RawKind equals nRowPaperSize. That is fine for standard kinds, where the raw kind identifies one size. A printer can list many sizes of kind Custom, though, and they probably share a raw kind. So the first one found wins, whatever its dimensions. When no entry matches, sizeTmp keeps zero width and height, the message is shown and the paper size stays as it was.

I'll keep the raw kind comparison and, only when the entry's Kind is PaperKind.Custom, also require Width and Height to equal nPageWidth and nPageHeight as the dialog returned them. I won't match on dimensions for standard kinds, since they are identified by kind alone and their listed dimensions might differ slightly. One edge case follows: a custom selection whose dimensions match no listed entry now falls through to the no-match message. That behavior is probably right, but I should check that nPageWidth and nPageHeight use the same units as PaperSize (hundredths of an inch). I'll update the comment to explain the custom-size rule. A test should use two custom sizes with the same raw kind and check that the one with the chosen dimensions is picked.